When a SOAP response arrives and the handler already reports a failed connection, or moves on to the next request, a pending timeout can still fire afterwards. The listener then gets a second failure, or a chain of requests is cut off. Redeeming a code also evaluates the parsed result twice. Each response should end in exactly one outcome.

The response handler switches on actionSoap. In several branches that end the request, it calls listener.FailedConnection() and goes back to idle, or calls Failed() directly. The time-upload branch instead chains into RequestCharacters after a 0.2-second delay. Probably a delayed Invoke("Failed") is scheduled when each request starts, as a timeout. I still need to check where it is scheduled. If so, nothing here cancels that timer, so it fires later: a second failure for a request that already failed, or a failure that interrupts the character fetch that just started. I will call CancelInvoke("Failed") in each of these branches before reporting or moving on. I am not removing the timeout itself, because it still covers responses that never arrive. The success paths probably cancel it already, perhaps inside SuccessfulConnection, and that needs a look.

In code_Redeem, CheckResultInt(true) runs twice. I believe it sets result_Number, so the upper-bound check can read result_Number. That avoids parsing the result a second time. The accepted range stays the same: from 0 up to but not including num_Items. A test should show that a failed response produces exactly one failure callback, and that a failed time upload still leads to a character request that is not cut off by a stale timeout.